When a channel runs at 100 Hz, 119.88 Hz or 120 Hz, converting its properties to an output config gives the wrong refresh rate: the value falls back to the 59.94 default. These rates should keep their value when converted, the same way 24 to 60 already do.

ConvertIntToFrameRate maps integer rates plus the fractional flag back to a FrameRate. Today it handles only 24, 25, 30, 48, 50 and 60. Anything else, 100 and 120 included, returns FR_59_94. The doc comment even admits these rates do not survive a round trip. So a ChannelProperties with FrameRate 100 or 120 has its refresh rate changed when it goes through ToOutputConfig. The fix is to add cases that mirror what ConvertFrameRateToInt probably produces. 100 maps to FR_100 whatever the flag says, as 25 and 50 already do. 120 maps to FR_119_88 when fractional and FR_120 when not.

I keep the 59.94 default for rates that are still unknown rather than throw, so current callers behave as before. The comment should now say that the rates ConvertFrameRateToInt gives are mapped back, and that 25, 50 and 100 ignore the flag. A test should build ChannelProperties for (100, false), (120, true) and (120, false), convert them, and check that the RefreshRate values are FR_100, FR_119_88 and FR_120.